At the top of Main in the launcher, every local (the assembly handle, the settings JSON, the release key, the parsed settings, the check flag, the loop index and the mutex hash) is declared up front and only assigned much later inside the try block. This makes the startup path harder to read and review. Each variable should be declared where it is first given a value, limited to the scope that uses it. Startup behaviour, including override handling and the single-instance lock, must not change.

Main begins by declaring me, json, releaseKey, settings, check, i and hash with no values. Inside the try block it then reads the two embedded resources, launcher.settings.json and release-public.xml, deserializes Settings with JavaScriptSerializer, tests for "--check", runs the development-only override loop, and builds the SHA-256 hex string used in the mutex name. Because the declarations sit outside the try, a reader has to look back to find each variable's type, and the loop index i outlives its loop. Nothing seems to use these locals after the try, but I still need to check the catch and anything below it before I narrow their scope.

I move each declaration to its first assignment. me, settings, check and hash can be declared and initialized together. json and releaseKey are set inside using blocks, so I declare them just before their own using rather than pushing the read into a helper. i becomes the loop variable of the for statement. I keep explicit types instead of var so the code matches the existing style, for example bool created. The loop stays bounded at args.Length - 1, so a trailing flag with no value is still ignored, and the hash expression stays as it is.

Since this is only about scoping, nothing else should need to change. The compiler will show if any use falls outside the new scopes. A test should confirm that --check is still detected, that --root with a value applies only when development is true, that a trailing --root is ignored, and that the mutex hash for a given installRoot is the same before and after.